The filter that orders candidate turns by the tile they land on treats only Blue tiles as special. It should instead rank placements on unoccupied tiles first, or last, depending on the neutralToOwned setting. This matters because the AI's preference between neutral and owned ground is wrong today.

Right now the sort comparator checks whether the board cell at each turn's placement position is Color.Blue. With neutralToOwned set, Blue cells sort first; otherwise the order is reversed. Blue is not the neutral state of a cell. An empty tile is Color.None, so the ordering the flag's name describes never happens. Any neutral-versus-owned meaning the AI relies on is probably lost, and it gets an ordering keyed to one colour instead. The fix is to compare against Color.None in both branches. The two branches keep their mirrored operand order. I don't want a new field or helper for this.

The comparator still only looks at the placement's anchor cell (position.y, position.x), not at the building's other tiles. I'm keeping that scope. List.Sort is not stable, so turns in the same group can come out in any order. A test should use a board with some tiles placed and check that, with neutralToOwned true, every turn on a None cell comes before any turn on an occupied cell. With the flag false, the order should be the reverse.